Two problems with buttons attached to actions on an input layer. First, when a layer has an input blocker (for example a "closeup" blocker on a puzzle layer), clicking its button still calls the action handler, although keys on that layer are muted. Second, when an action with a button is unregistered and registered again, the press, hold and exit handling from the old registration stays on the button. A blocked layer should ignore button clicks, and re-registering should leave exactly one working set of button handlers.

In the button path, the onClick delegate only checks `Manager.IsBlocked(this)`. That probably reflects only the manager's view of the layer stack, not blockers the layer adds itself. The layer already keeps its own `_isBlocked` flag, which starts out true and is probably updated for both cases. Checking that flag in the delegate should make `AddInputBlocker` mute clicks the same way it mutes keys, and clicks should work again after `RemoveInputBlocker`. The hold-time path adds three entries to the button's `EventTrigger` through `AddTrigger`; the last one handles PointerExit and removes the action's entry from `_buttonTimePressed`. Unregistering removes the onClick listener tracked in `_buttonListeners`, but it never removes these entries. Each re-registration therefore stacks another set.

I will track the entries per entity, the same way `_buttonListeners` tracks the click delegate. Right after the three `AddTrigger` calls, I take the last three items of `trigger.triggers`. This relies on `AddTrigger` appending to the end, which needs a quick check. On unregister, I remove exactly those entries from the button's `EventTrigger` and drop the dictionary key. Entries that other code put on the same trigger stay. I also need to confirm that the trigger found through `GetComponent` is the one the entries were added to.

Tests should pin down two things. A click while a blocker is active reaches no handler, and a click after removing the blocker reaches it exactly once. After unregistering and registering again, both hold time and click reach the handler a single time.